When Black Crusade is the chosen game and I open the alternative promotions viewer, the tool refuses the game and closes, but the game-choice menu stays greyed out. I can no longer switch games. A refused viewer should leave game choice usable.

Right now VisualisationDesPromosAlterToolStripMenuItem_Click checks whether Outil_promos_alter is already disposed. A refused game closes the form while it is being constructed, so the check is true and the handler simply exits. The game menu is probably disabled somewhere while the tool is open. The tool's Closed handler presumably turns it back on, but the comment says the form closes while it is built. So after a refusal, ChoixDuJeuToolStripMenuItem is left disabled. I should check where the menu gets disabled to confirm this.

The narrowest fix is in the disposed branch itself: set ChoixDuJeuToolStripMenuItem.Enabled to True before Exit Sub. Reworking the form's construction so the Closed handler always runs would touch more code for the same result. A test should choose "BC" and click the menu item. It should expect exactly one message mentioning Black Crusade, no Outil_promos_alter among the MDI children, and the game-choice item enabled. It should then restore "DH" in a Finally block.